When the gateway has more stored sensor messages queued than fit in one upload packet, one message at each packet boundary never reaches the server. Every stored message should be delivered, however many pile up between heartbeats, because lost readings cannot be recovered.

The batching loop walks the stored messages and builds the upload buffer. For each message, it records LastStoredMessageID before it checks whether the framed message still fits under the 1542-byte limit. When a message does not fit, the loop probably stops there, but LastStoredMessageID already points at that unsent message. Whatever later marks messages as delivered up to that ID would then drop it, and the next batch starts after it. The fix is to set LastStoredMessageID only after the message's date and frame have been copied into upMessages, next to the MessageCount increment. The ID then always names the last message that is really in the packet. I prefer this to adjusting the ID after the loop, because the ID stays tied to the copy step. The first message is still always taken, because the size check requires MessageCount > 0.

The test should queue well over one packet's worth of stored messages for a single sensor. I plan 120 payloads of 40 bytes, each tagged by its first byte. They should mostly wait for the same heartbeat. The test then waits until the fake server has seen every index, which proves no message at a packet boundary is skipped.